The CDS login test proves that a wrong password fails the static token acquisition. It does not prove that a client configured with wrong username/password credentials is refused when it calls a service. That gap could hide an authentication regression, so it needs test coverage.

Right now the test exercises the static helpers on LibManager against "localhost". AcquireTokenFromCds with the user's login and "wrong" must report LoginSucceeded as false, and ValidateAccessTokenAtCds with a tampered access token must fail. Nothing checks what an actual client session does when it is built in UsernamePassword mode with a bad password. A regression could let such a client reach a facade method. It could also let it fail with some generic error instead of a security error. Either would go unnoticed.

I'll add an assertion right beside the existing wrong-password check. It builds a LibManager with WSBaseUrl "localhost", AuthenticationMode.UsernamePassword, the test user's login and password "wrong". It then asserts that calling GetPhoneClientFacade().GetCurrentUserID() throws SSecurityAccessException. Asserting that exact exception type pins down how the failure is reported, not just that the call failed. The instance goes in a using block, probably because LibManager holds connection resources that should be released even when the call throws. GetCurrentUserID is a cheap call that needs authentication, which makes it a good probe.